The workspace form has grown a long run of near-identical click handlers for Save, Save As, Save as Template, Print, Page Setup, Move Up, Move Down, Save Design Group, Numbering and Background. Each one fetches the active document and hands the command to it, so any change in how such commands are routed has to be repeated many times. Undo, Redo, Cut, Paste and Delete also each refresh a hand-picked set of button groups rather than the form's whole button state. I want these commands behaving exactly as today from the user's side, but expressed once, with every toolbar and menu state refreshed after an edit.

Right now each document-level menu command has its own handler in FormWorkspace, and every one has the same shape: call ActiveView(), and if it returns a UDocumentView, invoke one method on it — Save, SaveAs, SaveAsTemplate, Print, PageSetup, MoveItemUp, MoveItemDown, SaveDesignGroup, EditNumbering or EditBackground. Save already shares its handler between MenuItemSave and ButtonItemQatSave. The only thing that differs between these handlers is which control fired and which view method runs, so the repetition carries no information of its own.

I'm folding them into one handler, MenuItemViewCommand_Click, that lists all those controls in its Handles clause, bails out once when there is no active view, and then picks the view method with a Select Case True on sender identity. I considered stashing a delegate in each menu item's Tag or building a dictionary from control to action, but both hide the mapping somewhere away from the handler and need setup code at form load; a Select Case keeps the whole routing readable in one place and needs nothing else to change. Keeping Save and the QAT Save button on one case preserves their existing sharing.

One edge I have to be deliberate about is the Case Else. Every other sender is named explicitly, so the only control that reaches the else branch is MenuItemBackground, which calls EditBackground just as its old handler did. The catch is that if someone later adds a control to the Handles list without adding a case, it will silently open the background editor instead of failing. I'm accepting that for brevity, but it is worth a comment-level awareness and a test that pins each control to its method. The null-view path behaves as before: nothing happens.

Separately, Undo, Redo, Cut, Paste and Delete each end by calling UpdateQatUndoButtons, UpdateEditButtons and UpdateMoveButtons in slightly different orders. That hand-picked trio is easy to get out of step with whatever else depends on document state. The form already has UpdateAllButtons, which is called at least after one existing operation just above the design-group handlers, so I'll call that instead in all five places. I still need to check that UpdateAllButtons does include those three updates — it probably does given its name — and whether it touches anything expensive or with side effects that would make calling it after every edit undesirable. Copy is left alone since it doesn't alter the document.

Nothing else on the form should need to change: the controls keep their names, and the old per-command handlers disappear entirely, so no control ends up wired twice. I do need to confirm the designer file doesn't separately attach any of the removed handler names, and that nothing else calls those methods directly. The sections refactor happening alongside, where OneColumnSection, TwoColumnSection and AutoColumnSection now derive from a shared ColumnsSection, is the same kind of deduplication but independent of this form.

For tests, the useful pins are: each listed control, when clicked with an active view, invokes exactly the matching UDocumentView method, including the QAT Save button mapping to Save and Background mapping to EditBackground; with no active view, clicking any of them does nothing and raises nothing; and after Undo, Redo, Cut, Paste and Delete, the QAT undo/redo buttons, edit buttons and move buttons all reflect the new document state.